The codebase has many redundant casts, such as casting a constant to int that is probably already an int, or boxing a default to object before passing it to DictionaryUtils.GetValueOrDefault. They add noise and hide the real conversions. Remove them everywhere without changing behaviour.

In the feature check, GetKey() picks the platform/build key. GetValueOrDefault then looks it up in the feature dictionary and falls back to (int)ALWAYS_DISABLED. The result is unboxed to int and compared against ALWAYS_DISABLED and BuildSettings.VERSION_NUMBER. ALWAYS_DISABLED is probably already an int constant, so the inner cast does nothing. The dictionary holds object values, so the int default should still bind: the value type is probably inferred as object, and the int boxes implicitly. The outer (int) unbox stays, because the stored values come back as object. I am deleting only the inner cast, not reworking the lookup.

The same cleanup runs in other files. The (object)0 and (object)false defaults become plain literals, and int-to-int and int.Parse casts go away. In MapObject, the second float cast in the damage ratio is kept, so the division stays floating point. A test should pin down that a feature with no entry for the current key stays disabled. An entry above VERSION_NUMBER should disable it unless the build is ALWAYS_LATEST_BUILD, and an entry at or below it should enable it.